In the expense/budget form, the two group dropdowns are wired to the wrong tables. The first combo should list the funding sources (tamin mali), and the second should list only the groups that belong to the chosen source. Today the first lists group names and the second shows at most the source's own name. When an existing record is opened, its funding source is also resolved wrongly, because the group's id is treated as a source id. Users cannot pick the right group or see the right parent, so records are saved against the wrong classification.

Right now the form fills `cmbGroh` from `Groh`, but `CmbGroh_SelectedIndexChanged` then looks up the selected text in `Mali` by `Name`. It fills `cmbNameGroh` with `Select Name from Mali where Srl = _srlTaminMali`, so the child list only echoes the parent's name plus `_BGROH`. In the edit path, `_srlTaminMali` comes from `Select Srl from Mali where Srl = _oSrl`, even though `_oSrl` is a group serial (it is also assigned to `_srlGroh`). So the parent is found only when the two serials happen to match. The cause is simply swapped tables: `Mali` is the parent and `Groh` is the child, and `Groh.MaliSrl` probably links them.

I'll load `cmbGroh` from `Mali`, both at first load and after the empty-list path that runs `iPayam` and `FhazineGroups`. That emptiness check now means "no funding sources exist". The child combo becomes `Groh where MaliSrl = …`. In the edit path the parent is read from `Groh.MaliSrl` for `_oSrl`. Instead of concatenating these new values into SQL, I'm passing them as `MySqlParameter`s. That needs `AddToComboBox` to accept a `params MySqlParameter[]` and add them before executing. Existing callers keep working because the array defaults to empty. `DB.KEY` is called with a parameter too, so I still need to confirm it has a matching overload, or add one.

Edge cases to check: a funding source with no groups should still leave `_BGROH` selectable. An `_oSrl` with no `Groh` row leaves `_srlTaminMali` empty, and that empty value then flows into the following `Mali` name lookup. A test should seed two sources, each with its own groups, and assert that selecting one lists only its groups plus `_BGROH`. It should also assert that opening a record with a known group preselects that group's actual parent.